The licensing code does not build. The `KeyNames` class sets about forty string fields in its static constructor but declares only one of them, `ConfigValue01`, and one assignment goes to the unclear name `BNgFOUF2kF`. The file also still calls the crypto helpers by their old unreadable names, while the other licensing files now call `DecryptString` and `CreateSymmetricAlgorithm`. The settings class also lacks a mismatch-count field that other code probably expects. I want the file to compile against the current helpers, with readable names and unchanged runtime values.

Today the `KeyNames` partial declares a single static string, `ConfigValue01`. Its static constructor assigns a long run of fields: `ConfigValue02` through `ConfigValue36`, `ProductName`, the version, count, date, owner, email and company keys, and one field with the unclear name `BNgFOUF2kF`. None of these except `ConfigValue01` is declared in this part. The settings class reads `KeyNames.ProductName` to initialise `ProductKey`, so that field at least is expected to exist. Because the class is partial, I still need to check whether another part already declares any of these names. If one does, declaring it again here would cause a duplicate-member error.

The second break is in the helper calls. Every string lookup here goes through `ProtectionRuntime.CryptoHelpers.sTYiUKU92(offset)`, and both cipher setups call `rhnmiCDO9()`. The neighbouring files now call `DecryptString` and `CreateSymmetricAlgorithm`; some of them are moving off `GetString` and `CreateCipher` too. So this file is the one still pointing at names that no longer match. I plan to change each call to the new name and keep every integer offset exactly as it is. That keeps the separator at 4114, the true token at 290 and the false token at 4136. It also keeps the date formats at 4120 and 4128, the error text at 4142, the message texts and URLs, and the verifier key at 654 with its size of 2048. The offsets decide the runtime strings, so none of them can move.

I could instead leave the old helper names in place as thin forwarding methods. I don't like that option, because it leaves two names for one operation, and the rest of the project has already settled on the readable ones. The same reasoning covers the fields. `ConfigValue01` becomes `PrimaryRegistryPath`, and `BNgFOUF2kF` becomes `ConfigValue23`, which fills the gap in the numbered run between `ConfigValue22` and `ConfigValue24`. Renaming `ConfigValue01` means every reader of it elsewhere in the project has to be updated, and I still need to search for those. The numbered names that stay unchanged keep their callers working.

The settings class gains `AllowedMismatches`, documented as how many key segments may differ from the machine's fingerprint. It gets no initialiser, so it defaults to zero. I am adding it because code elsewhere probably reads it. I am not changing any other default: `GracePeriodDays` stays 28, `WarningDays` stays 5, `PasswordLength` stays 90, and the feature flags keep their values.

A few behaviours have to stay exactly as they are. The bool parser returns true only on an exact match with the same token that `AppendValue` writes for true, and anything else reads as false. `AppendKey` adds the separator only when the buffer is non-empty. `AppendValue` always adds it first, then throws for unsupported types. Decryption still runs outside the try, so bad Base64, a wrong key or IV, or bad padding still reaches the caller. Because the cipher calls only change name, CBC mode and the Unicode encoding carry over untouched.

For tests, the first check is that the project compiles with no leftover old helper names and no duplicate `KeyNames` members. Beyond that, I want a test that touches `KeyNames` and asserts that every field, including `PrimaryRegistryPath` and `ConfigValue23`, is non-null after the static constructor runs. Another test should round-trip a bool through `AppendValue` and the parser, and check the separator count for a few keys. I would also pin the settings defaults, including `AllowedMismatches` reading as zero, so that a later rename cannot quietly shift them.